The championship-mode menu view and its base classes name their UI methods with an unclear "Prog_" prefix, for example Prog_InitUI, Prog_ShowWaiting and Prog_SetBtnRankIngActive. This makes the view API awkward to read and call. I want these methods to go by plain names such as InitUI, ShowWaiting, SetBtnExitBiSaiActive, SetBtnExitBiSaiState, ShowExitToggleButton, SetBtnRankIngActive and SetBtnRankIngState. The championship menu must keep overriding the base view and must behave exactly as it does now. The rename has to be consistent across both game modules so the code still builds.

This class is the championship variant of the menu view in DalroRia. It overrides a set of virtual methods from its base view: Prog_InitUI, Prog_SetBtnExitBiSaiActive, Prog_SetBtnExitBiSaiState, Prog_ShowExitToggleButton, Prog_SetBtnRankIngActive, Prog_SetBtnRankIngState and Prog_ShowWaiting. It also has its own press handlers, Prog_OnPressRankIng and Prog_Onpress. In the override, InitUI calls the base, hides the exit toggle, shows the ranking and leave-match buttons, and wires their onPress events. It then forces threePeople as baseParent. ShowWaiting calls the base, hides _waitting and clears the proxy's waitingState.

The base view is dropping the prefix: Prog_InitUI becomes InitUI and Prog_UpdateTime becomes UpdateTime. Once that happens, every `override` here no longer matches a virtual member and the build fails. So these overrides have to take the new names, and each `base.` call has to follow. I am also renaming the handlers OnPressRankIng and Onpress so the class uses one naming style. The same work is going on in the PririRex counterpart. I considered keeping the old Prog_ names as thin forwarding members. I am not doing that, because it doubles the API surface and leaves two ways to call everything.

The rename must not change behavior. The onPress subscriptions in InitUI still use `+=` with no prior `-=`. Fixing that is a separate question and does not belong in this rename. The Onpress name in this subclass now matches the base's Onpress handler name. I need to check whether the base member is virtual, private or hidden, so the compiler does not flag an unintended hide. The exit toggle still stays hidden no matter what flag ShowExitToggleButton receives. base.Prog_InitView keeps its name here, since that method is not part of this rename. Callers elsewhere, probably the mediators that switch on these buttons, likely call the Prog_ names through the base type. Those call sites still need a look and must be updated together.

For verification, the project has to compile with no leftover Prog_ reference to any renamed member. A test of the championship menu should confirm the following after initialization. The ranking and leave-match buttons are active and the exit toggle is hidden. Pressing ranking still reaches the mediator. The leave-match press still passes the button's name through functionpress. ShowWaiting still leaves _waitting inactive and waitingState false.